When a project is created from the module catalogue, every module gets the project's ProjectMode as its RunMode and loses the RunMode set in its catalogue entry. The other create path keeps it. Modules should start with their catalogue RunMode no matter which path creates the project.

Right now this create path loads a List<ModuleSysInfo> from jsonRepository.Model and builds one ModuleInfo per entry. It copies Name, DevType, FileName, IsEnable, RunType, Version and RunIndex straight from moduleSysInfo. RunMode is the exception: it is set to model.ProjectMode, so the project-wide mode replaces each module's own setting. The comment inside the loop even says this is intended. The other create path takes RunMode from the catalogue, so the same module catalogue produces different projects depending on which path runs.

The fix is to assign moduleSysInfo.RunMode, the same as the sibling fields, and to reword the comment to match. That needs ModuleSysInfo.RunMode and ModuleInfo.RunMode to be the same type. ModuleInfo now declares its property as PlugIn.RunMode, so I need to check that ModuleSysInfo uses that type too and that ProjectMode is a different concept. I still need to look at whether anything reads ProjectMode expecting it to drive module run modes. A test should create a project from a catalogue whose modules have mixed RunMode values and check that each module keeps its own value, not the project's.